There is no test covering a full conversation with the HelpBot NPC. Talking to it should show the name "HelpBot XVII" and step through its three lines on clicks. One more click should close the dialogue, clear the talking state and hide the talking menu, with no engine errors. Without such a test, a dialogue that never ends, or ends too early, can go unnoticed.

The NPC test class already checks things like items dropping at a stand, but no test covers a dialogue from start to end. I want one that starts the game, attaches MenuTalking to game.menuTalking (the scene probably doesn't add it by default), and interacts with object 20. It then checks that txtTalkingName[0] reads "HelpBot XVII". Each line needs time to type out before a click advances it, so I run the engine for 3 seconds before each of three clicks on "talking". I'm assuming that is long enough for the typing.

After one more second, GameScript.talking should be false and menuTalking inactive. Engine.errors should also be empty, so any exception during the exchange fails the test. The edge I care about is the count. Three lines plus the closing click must end the talk. If the ending is off by one, either talking stays true or the menu stays open. Interaction index 20 mapping to HelpBot is something I should confirm against the scene setup.